With test mode switched off, Sensors Data still seems to start against the debug project, and Flurry's debug logging seems to stay on. Production events may land in the debug project. Both backends should follow whether test mode is actually enabled, so that only test sessions use debug settings.

When Sensors Data starts, it picks its server URL from isDebugging. That value comes from DPBaseTestMode.Instance.isActiveAndEnabled. That is the component-level active/enabled flag, not test mode itself. The test-mode object is probably present and enabled in ordinary sessions, so the check likely reads true whether test mode is on or off. The result is that sensorsDataDebugServerURL gets picked when sensorsDataProductionServerURL should be, and the start log reports "debug True". The right source is the test mode's own IsEnabled state, which is presumably the same value that OnTestModeToggled carries.

I'm reading IsEnabled here and keeping the existing ternary and log line as they are. I'm not adding a separate check. The Flurry setup makes the same mistake when it applies the current state through DPBaseTestMode_Instance_OnTestModeToggled, so it gets the same fix. That keeps both backends in agreement. A test should start with test mode off and country CN. It should then assert that IsEnabled is false, that Flurry's session has started with logging off, and that Sensors Data has started with debug mode off.